The alert service has two gaps. When a machine's long session is re-keyed to a new long session id, its meter data moves to the new id, but the alerts raised in that session stay on the old id and lose their link. There is also no way to list the alert definitions that apply to uncarded play, either uncarded only or both carded and uncarded. Both are needed so uncarded-play alerts are evaluated and stay attached to their session.

Today this alert service can update alerts in bulk and delete all of a machine's alerts with one statement. It can also fetch one alert definition by AlertType, or those that are not funds-out. PSAlertData now carries a LongSession_ID, but nothing here moves it when a long session id changes, so alerts would point at a session id whose meter data has moved. I'll add UpdateLongSessionids(new, old). It builds a join and sets LongSession_ID to the new value where it equals the old, then runs one update query through PerformActionQuery. This mirrors how the existing update sub and DeletFromEGM use a single statement. It is better than loading and saving each alert. If no rows match, the statement probably just does nothing. Callers still need a look: whatever re-keys the meter data must call this with the same pair of ids, and argument order matters because new comes first.

For the definitions, I'll add a generic GetallNonCardedAlerts that uses WhereIn on CardedUncarded with the UnCarded and CardedandUnCarded values, cast to Integer. It follows the same pattern as the other getters and returns a list. Tests should check two things. First, after the update, no alert keeps the old LongSession_ID, and alerts in other sessions are untouched. Second, carded-only definitions are left out of the list and both kinds of uncarded definition are returned.